Today a buff item (such as an attack boost) shows nothing about its effect on any of the item panels: the bag item view, crafting, the NPC maker or the reward item. Players can't see what the buff does or how long it lasts. Each of these panels should show the buff's name, its bonus as a percentage, and its duration in seconds.

Right now `showItemBuffP` takes the buff data and an `infoType` but has an empty body, so no buff line ever appears. The other property displays pick their label array by panel. So I do the same: `itemPropertyLabelArr` by default, `makePropertyLabelArr` for 2, `npcMakerPropertyLabelArr` for 3, `baseItemPropertyLabelArr` for 4. Any other value falls back to the bag's array instead of failing.

I build the text in the blue colour tag `[5BC6FB]`. It has the localized name from `LangUtil.getTrue(buff, 1)`, then " +" and `valRateTxt(value1)` only when `value1` isn't zero, then " 持续" plus `times` and "秒". The text goes on the first label, and I activate that label. A buff with no value1 should show just its name and duration, not "+0.0%". I'm assuming `valRateTxt` turns 0.2 into "20.0%"; that still needs a check. A test should open a buff item such as hp_buff1 in the bag and assert the first property label's text, with the bonus shown once and the duration in seconds.